Escape handling on the main screen and in the minigames is unreliable. Leaving the music room takes two Escape presses, because the first one is used up clearing a screen's flag. Escape on the wardrobe or settings screen should return to the living room and keep the app running. Escape in the living room itself should quit. In the minigames, Escape on the pause screen should resume play.

Back and quit should follow one simple rule that matches what players expect on Android. Each press should be handled exactly once, without sometimes closing a screen and sometimes quitting the game.

In the main scene builder, "Dugmici" is created after "Glavni", "KontrolaMacke" and the language objects. The main buttons live in a child, "DugmiciGlavni". The wardrobe, decorating and piano screens switch that child off, but KontrolaEnergija on "Dugmici" stays active. On Escape, the quit guard needs to see whether a screen is open. glavniEkran is created first, so it probably runs first, closes the screen and clears the flag. The guard then sees nothing open and treats the press as a quit, or the press is spent on the flag. That is why the test needed two Escapes to leave the music room.

I want the guard to read the flag before glavniEkran acts. So I move the creation of "Dugmici" ahead of "Glavni". I also drop the "DugmiciGlavni" child and make dugmiciGlavni the "Dugmici" object itself, so closing the buttons also disables KontrolaEnergija. While a dress-up screen is up, nothing on the buttons' side reacts to Escape. "Dugmici" is built inactive: the dress-up screens that are open at load switch it off when they open and on when they close, in their Start. Keeping a separate child would need extra order guarantees between two objects that I would rather not rely on.

This has a knock-on effect. GameObject.Find("Dugmici") returns null while the object is inactive. Kupatilo calls it to send IzracnajEnergijuKupatila, and Escape from bathroom decorating can wake the bathroom before the buttons. That call needs a null check. KontrolaEnergija probably should recompute the bathroom energy in its OnEnable too, which still needs a look. Other Find("Dugmici") callers should be checked the same way. In the two minigame builders, "Kontrola" has to be created before MiniIgre.Gradi builds the pause screen, so Escape on the pause screen resumes and the controller sees it open.

For tests, the existing room walk should assert that "Dugmici" cannot be found while the dress-up screen is up. A single Escape from the music room should return to "GameRoom" without quitting. A new test should open the wardrobe and settings, press Escape on each, and check three things: the room is "GameRoom", the screen is gone, and Motor.Ugasen is false. A last Escape should then set Motor.Ugasen. The bird minigame test should check that Escape pauses (timeScale 0) and that a second Escape resumes it (timeScale 1).